Our UI test harness hangs whenever a dialog appears that the test gave no answer for. The timer leaves that dialog open, so a failing test never ends and blocks the whole run instead of failing. When one answer is nested inside another, the outer one's timer keeps running and can hand its own answers to dialogs meant for the inner one. Exceptions thrown by the handlers the harness invokes are also rethrown with their stack traces lost, which makes failures hard to trace. Unanswered dialogs should be cancelled, nesting should behave predictably, and original stack traces should be kept.

Today `Call` checks a static bool, `s_Answering`. If no answer is active, `Call` wraps itself in `Answer`. `Answer` takes a snapshot of the forms already open, clears `Messages`, and starts a 100 ms timer. On each tick it walks the modal, visible forms. Message boxes are recorded and accepted. Any other dialog is skipped when the queue is empty or the form belongs to an outer answer, and otherwise it gets the next queued answer. `Answer` saves the previous bool and restores it afterwards. `Call` unwraps a `TargetInvocationException` with `throw e.InnerException`, which resets the inner exception's stack trace.

The hang comes from the skip when the queue is empty. A dialog the test did not expect, which is exactly what a broken feature tends to show, stays modal forever and the test never returns. The bool also cannot tell nesting levels apart, so every active timer acts on every dialog opened after it started. I'll replace it with an int depth counter. Each `Answer` remembers its own depth, and its timer returns early unless that depth is the current one, so only the innermost answer acts. When the queue is empty and the dialog is not from an outer answer, I'll click its `CancelButton`, or failing that a button whose text is "Cancel". A dialog with neither stays open, because I have nothing reasonable to click. The click goes through `BeginInvoke`, so the next tick could arrive before it runs and click twice. To prevent that, I'll add the form to `answering` until the click has run.

For the rethrow I'll use `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original trace. The method returns void, so the compiler won't need a throw after it. The `finally` block just decrements the counter, which replaces the saved-and-restored bool.

A test should pin down three things. A dialog with no queued answer gets cancelled and the call returns. With nested `Answer` calls, the outer queue is not consumed by the inner dialog. A handler's exception surfaces with its own stack. The new chants test, which chains many `Answer` calls and relies on message capture, probably exercises most of this already.